MySprite creates a new Mesh every time it rebuilds its quad. When that rebuild runs from Update in edit mode, the meshes pile up and leak. Each sprite should own one mesh that is refreshed as needed, so editing scenes stops accumulating orphaned meshes.

Right now the block that runs when `temp` is found allocates `Mesh tempMesh = new Mesh()` as a local. It assigns that mesh to the MeshFilter and then fills in four vertices and four UVs. Nothing keeps a reference to the previous mesh and nothing destroys it. If this runs repeatedly, probably from an edit-mode Update as the sprite name or atlas changes, every pass leaves behind an orphaned Mesh object. I'll move `tempMesh` to a field and create it only when it is null. Later passes then overwrite the same mesh's data. Destroying the old mesh each time would also work, but it still churns allocations, and in edit mode it needs DestroyImmediate.

Edge cases: after a domain reload the field is null again, so a fresh mesh gets made. That's fine, since it is one per reload, not one per frame. I also need to check that the rest of the block assigns `vertices` and `uv` completely each time and handles `triangles` correctly on a reused mesh. Setting vertices with a matching count keeps the mesh valid. Another open question is whether GetComponent<MeshFilter>().mesh should become sharedMesh, because the `mesh` getter can instantiate a copy. A test should confirm that repeated rebuilds keep the same Mesh instance and the correct UVs.